The lock-free add and remove accessors for PropertyChanged, and the matching ones for the manager's LanguageChanged and reset events, use variable names that describe the opposite of what they hold. "initHandler" is really the current value returned by CompareExchange. "newHandler" is the value we expect to find. "adHandler" is unclear. This makes the retry loops hard to review and easy to break. Rename them so each name says what the variable holds, with no change in behaviour.

Today each accessor reads the backing delegate, here _propertyChanged, into initHandler. It copies that into newHandler and builds adHandler with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange, storing adHandler only if the field still equals newHandler. The return value, which is what the field actually held, goes back into initHandler. The loop repeats until initHandler equals newHandler. The logic is the standard lock-free pattern and works, but the names mislead. "init" is reassigned on every pass and holds the latest observed value. "new" is the comparand, not the new delegate. So a reader checking the loop condition has to work out which is which. I'm renaming them to currentHandler, expectedHandler and updatedHandler. Those map directly onto the roles CompareExchange gives its arguments and return value.

I'm keeping the hand-written loop rather than swapping in a lock or relying on compiler-generated field-like events. The aim here is readability only, and changing the mechanism would widen the review. The same pattern with the same names lives in the manager's LanguageChanged and reset accessors. I'm renaming all of them together so the pattern reads the same everywhere. Nothing else should need touching, since these are locals. A test should confirm that many threads subscribing at once all end up in the invocation list. It should also confirm that removing a handler that was never added leaves the list unchanged, both as before.